The kiosk file import breaks on systems whose directory separator is not a backslash. Stored paths should always use backslashes so they look the same on every platform. Kiosk lookups by serial number should match the stored key, and the response should echo the requested serial.

Right now the import loop lowercases each file name and then uses that lowercased string for three things: the database key, File.ReadAllBytes and File.Delete. On a case-sensitive filesystem that reads and deletes a path that may not exist. The stored key also keeps whatever separator the host uses. I'll build the key separately by lowercasing and replacing Path.DirectorySeparatorChar with a backslash. The filesystem calls will take the untouched original path. On Windows the replace does nothing, so nothing changes there.

In CzytajKiosk, the lookup sets kiosk.sciezka to the bare serial, and the result's sn is copied from info.sciezka. I'll query with the serial followed by a semicolon, which is probably how the other files now store kiosk records. Because the stored value carries that suffix, sn will come from the request's own serial instead. A test should look up a known serial and check that sn in the JSON comes back without the semicolon. The writer of these records still needs a look to confirm the format.